The test helper `App` has a `Find` method that only forwards to Unity's `GameObject.Find`. Readers of the tests can't tell whether it does something special, such as finding inactive objects or searching a certain scene, so they have to open the helper to check. The tests should look up scene objects with Unity's own call, so lookups read plainly and mean exactly what Unity documents. Behaviour must not change. Every existing assertion about an object being present, missing or in a given state should hold as before.

`App.Find(name)` just returns `GameObject.Find(name)`, and `App.Tap` uses it to get the `Button` it hands to `Host.Tap`. The tests use it everywhere. In the magic item tests it backs the `Button`, `IconColor` and `Count` helpers and the checks on `GrowthBottleHighlight` and `UpScreen`. The ad, character and screen tests use it for the same kinds of lookups and for presence checks like `Assert.Null(App.Find("InfomationWindow"))`. The wrapper adds nothing, but its name hints that it might. That is the whole reason to remove it.

I'll delete `Find` from `App` and call `GameObject.Find` directly in `Tap`. Then I'll replace every `App.Find` call site in the magic item, ad, character and screen tests. I could instead keep the wrapper and give it a clear doc comment. But a one-line forwarder that needs explaining is worse than the Unity call everyone already knows. The compiler will flag any call site I miss once the method is gone, so nothing stale can survive. Each test file needs `UnityEngine` imported for the bare `GameObject`. The files already use `Color`, `Vector3` or `GetComponent`, so they probably have it, but I'll confirm as I edit.

Semantics stay the same because the same function runs. `GameObject.Find` still returns null for missing or inactive objects, so assertions like `Assert.Null(GameObject.Find("UpScreen"))` after the bottles are used up, or the `Shown` filter in the screen tests, keep their meaning. No new test is needed, since this is a pure refactor. The existing suite passing unchanged is the check, especially the tests that assert an object is absent, since they rely on Find's null result.